When an ID card read fails at the authenticate or read-content step, the reader's port stays open, so later reads on the same port can fail until it is freed. Also, the photo image built from the card's photo bytes may depend on the memory stream it came from. Failed reads should release the port, and the returned photo should stay usable on its own.

Today the reader is opened with CVR_InitComm, and CVR_CloseComm is called only on the success path, after ReadIDCardModel. When CVR_Authenticate's status is not 1, or the content read's ret is not 1, the method sets msg and returns null without closing, and the comment even says so. A failed read, such as no card on the reader or an auth error, probably leaves the port held, so the next attempt has trouble. I'll call CVR_CloseComm before each of those early returns and update the comment to say that close now happens on every path once the port is open. I could restructure into try/finally, but two explicit calls keep the change small and match the existing style.

For the photo, Image.FromStream keeps a tie to the stream it was built from, so PhotoSnapshot may break once ms is disposed. I'll load into a temporary image in a using block, copy it into a new Bitmap, and store the copy. The existing catch still turns an invalid image into null. A test should check that a failed authenticate or read closes the port, and that PhotoSnapshot can still be drawn after the stream is gone.